Folder templates nested under a parent show a display path with a doubled leading backslash (e.g. "\\Clients\Tax"), while root templates show a single one. Child paths should look like root paths ("\Clients\Tax"). Separately, the parent whose security level a child template falls back to is looked up among folders instead of folder templates, so templates can inherit the wrong level.

Right now GetParentFolder returns a lone "\" when parentFolderId is null. The caller then appends "\" plus the template name. Each level of the parent walk also appears to add its own backslash, so the chain ends up starting with two. The comment near the caller even gives "\\Clients\Tax" as the expected output. The simplest fix is to have the root case return an empty string, so each level supplies exactly one leading separator. Trimming the doubled slash afterwards would be another option, but it would hide the cause. I still need to check how the recursive branch builds its part so I know a single-level child comes out as "\Clients\Tax". A missing parent id still hits null and throws, and that is unchanged.

In the security-level lookup, the parent id belongs to a folder template, but the code queries _unitOfWork.Folders.GetById. I'll switch it to _unitOfWork.FolderTemplate.GetbyId, keeping the existing fallback to defaultSecurityLevelId. Tests should pin down display paths for root, child and grandchild templates, and should check that a template inherits its template parent's SecurityLevelId.